The player's gem count lives on GameContext.Options under the name PlayerRank, which has nothing to do with gems. Code that reads, sends or spends gems looks like it is touching a rank value. Readers misread it, and new code can misuse it. The property should carry a name that says it holds the gem balance.

In this panel's item-touch path, the request's gem field is filled from GameContext.Options.PlayerRank. Right after Send, the same property is cut by 100 locally, material stock is lowered by 50, and EVENT_UpdateMoney is fired. The value is really the gem balance: it goes into gem fields, it is checked against gem costs with the #MSG_CHECK_GEM popup, and mission rewards of type 1 add to it. The name PlayerRank hides all of that. Putting a comment at each use would keep a misleading name in every place it is read, so I am renaming the property to GemBalance instead.

The rename has to reach every reference at the same time, or the build breaks. That covers the other ItemMakerPanel parts, MakingPanel, AttrChangePanel, ChestPurchasePanel, ItemInfoPanel, MainMenuPanel, SkillUpgradePanel, MakeSetItemPanel, MissionManager and the ModeTests assertion. Behaviour must not change: the same amounts are sent and deducted. One open point is Options.Save. If it serializes by property name, stored balances might not load under the new name, so I still need to check that. A test should show that the gem balance is unchanged where ModeTests expects 4000.